Several print paths and one screen need checking, and some are probably broken today. Printing the Analysis Window's Sales list of 120 bills should give two pages, each repeating the column captions, with every bill's number and amount on its line. The Journal toolbar's grid Print should show the column captions and both entered lines whole. The customer-wise sales report's Print should carry the company name, the report caption, the column captions and the amounts. In the barcode POS window, a scanned line should be readable, in dark text, even though the window itself writes in white.

The test class already drives real forms and reads what reaches the printer file, using PrinterEnd to mark a start and Printed to wait for a marker string. It covers a sales bill in the Line Print scheme, but not list, grid or report printing, and not how the barcode POS grid looks. The print code behind these toolbars probably has faults: rows lost when a list runs past one page, captions only on the first page, columns cut off, or the report title missing. I need tests that fail on those faults and pass once the print code in the other files is fixed.

First, a problem in the harness itself. Token is a "T" followed by ten hex characters, so it can hold "ff", and it is matched against text taken from printed pages. Those pages join "ff" and "fi" into one letter, so a lowercase token could fail to match even when it printed correctly. Making the token upper case avoids that, because A to F form no such pair. This matters most where Token is the marker passed to Printed, as in the journal and sales report tests.

For the Analysis Window I insert 120 sales bills with InvNo Q000 to Q119, each tagged with Token in Narration and a BillAmt of 1000 plus its index, each with one detail line. I open the window from Main.btnAnalysis, select the Sales node, filter by txtNarration, show, and print. Each bill must appear on its own line, with the number at the start and the amount at the end. The check is a multiline regex that allows an optional carriage return. "Bill Amount" must occur exactly twice: once per page, which proves both the page count and that the captions repeat. A small Count helper based on Regex.Matches with an escaped pattern is enough for that, and I avoid string-splitting tricks. Cleanup deletes the details by the InvId range and the headers by Narration.

The journal test sets the grid to four rows and fills two of them through the DLr, CLr, Amt and ShN column indexes. It waits on the second short note and checks the four captions, plus each line as ledger, ledger, amount and note in order. That shows the columns are neither truncated nor dropped. It writes nothing to the database, so it needs no cleanup.

The sales report test inserts two bills whose InvNo is Token, runs the customer-wise report, and picks up the new frmReports child by comparing it with the MDI children open before. The "Bill Amount" column is found by caption, not a fixed index, and the report rows are the ones whose third column holds Token. There must be exactly two. The printed page must contain GCompanyName, r.Text and each amount as the grid shows it, so the test does not depend on a particular number format.

The barcode POS check is visual. I insert a batch with a random barcode, turn BarCode on, and restore it afterwards. I send Enter to txtBatchCode through OnKeyDown and move focus to row 2 so the highlight is off row 1. Then I draw the grid to a bitmap and count pixels darker than 0.4 brightness in row 1, past the fixed column. More than 30 means text is actually drawn in a dark colour. That is more reliable than reading ForeColor, because the white may come from the form and be passed down to the grid.